Reassigning the native pointer on a wrapper, through SetInstance or the pointer property, frees whatever it held before. It does this even when the wrapper does not own that object, or when the same pointer is assigned again. This leads to double frees and dangling memory. The old object should be freed only when the wrapper owns it and is actually being replaced.

Today SetInstance(Bnd_OBB*) and the setter that turns an IntPtr into a Bnd_OBB* both call DeleteInstance unconditionally before storing the new pointer. That causes two problems. A wrapper made around a borrowed pointer, with _DeleteOnFinalize false, still destroys native memory it never owned. Reassigning the pointer the wrapper already holds deletes the object and then stores the dangling address. The fix is to guard the delete: call it only when _DeleteOnFinalize is true and the incoming pointer differs from _NativeInstance. Both paths need the guard, and the comments that say the old instance is freed "regardless of ownership" need updating. The same pattern is repeated across the other handle wrappers, so each one gets the identical guard.

Assigning null or IntPtr.Zero to an owned instance still frees it, because null differs from a non-null pointer. A test should cover three cases. A non-owning wrapper keeps the native object alive after reassignment. Setting the same pointer twice leaves a usable object. An owning wrapper still frees the old object when given a different pointer.